The data-type box in this designer file wires its ShortChangeRequest handler through DradeVia.Symbol.Controls.SymbolEventHandler. The symbol event delegates now belong to the DradeVia.Symbol namespace, so that reference no longer resolves. The file must build again and keep the same behaviour.

In InitializeComponent, txtDataType.ShortChangeRequest is subscribed with a fully qualified DradeVia.Symbol.Controls.SymbolEventHandler that points at txtDataType_ShortChangeRequest. The delegates SymbolEventHandler, SymbolItemEventHandler and SpecialContinuasSymbolEventHandler are now declared in DradeVia.Symbol. The new WithDeviceSelectorCalcDialog already subscribes with the unqualified SymbolEventHandler in that namespace. The old qualified name therefore points to nothing and the build fails. The fix is to change the qualifier to DradeVia.Symbol.SymbolEventHandler. I keep it fully qualified to match the designer's usual style, and I do not add a using directive the designer could overwrite.

The handler's signature, (object, SymbolEventArgs), is probably unchanged, so the method should need no edit. I still need to check that SymbolEventArgs resolves from this file. Other designer files and event declarations that use the old Controls-qualified name need the same fix, so I will search for them. The test is that the project compiles and that a change request on the data-type box still reaches txtDataType_ShortChangeRequest.